The validity setter on the database field validation control picks the red "invalid" colouring by comparing against the literal 0, not the named invalid state. If the enum's numeric values change or get reordered, the wrong state turns red. Invalid values should turn red, whatever their underlying number.

The setter stores m_Validity, then sets both txtValue.Properties.Appearance.BorderColor and txtValue.ForeColor. It uses red when value == 0, green when the value is Validity.NotChecked, and m_Color otherwise. The next statement already compares against Validity.Valid by name. So the colour choice is the one place tied to a raw number, and it silently assumes Invalid has ordinal 0. A change to the Validity enum itself would break that assumption. Red could then land on the wrong state, or on none.

I'll compare against Validity.Invalid directly instead of pinning Invalid's value to 0. That keeps the code readable and independent of the ordering. The popup-reopen logic around the colour stays as it is. It's worth checking elsewhere for other numeric comparisons or casts on Validity. A test should set each Validity value and check that only Invalid turns red, NotChecked turns green, and the rest use m_Color. The border style should only be Default for Valid.